Transform-function types in Alrora.Device can't be loaded unless WPF is available. Their shared interface exposes WPF types such as FrameworkElement and Image in its editor and icon members. We want these classes to load and run transforms in non-UI hosts, while the designer still gets the same editors, popup editors and icons.

Right now ITransformFunction declares Editor and PopupEditor as System.Windows.FrameworkElement and Icon as System.Windows.Controls.Image. This map-table function follows that, and it also keeps a FrameworkElement field for the cached popup. Every class that implements the interface therefore has WPF types in its signatures and fields. Loading the type pulls in the WPF assemblies even when nobody asks for an editor. I'll change the interface members to object and make every implementation match: map table, message filter, expression, segment filter, custom code and skip. The HL7 step interface with its Window PopupEditor needs the same change. The field caching the popup becomes object as well.

Because Editor now returns object, the PopupEditor getter has to cast it to FrameworkElement before it can read Resources["PopupEditor"]. The caching still works the same way. A throwaway editor supplies the popup and it gets stored. If the lookup comes back null, it runs again on the next get. Method bodies can still use WPF types, since a body only loads when it runs. Callers that use Editor, PopupEditor or Icon as WPF types probably need casts, and I still need to find them. A test should load these function types and run a transform with no WPF assemblies present. It should also confirm that PopupEditor returns the same element every time.